When ExecuteSQL fails inside a transaction the caller supplied, the data manager closes the connection underneath it, so the caller can no longer commit or roll back. Also, GetTransaction opens the manager's own connection rather than the one it is given, so passing a closed connection fails. Both should respect the caller's connection.

Right now the catch block in ExecuteSQL rolls back only when it created the transaction itself (dbTransaction == null), but it closes the command's connection either way. When the caller passed its own transaction, that connection belongs to the caller's transaction. Closing it kills the transaction, so the caller's later Commit or Rollback fails. The fix is to move the Close inside the same dbTransaction == null branch. Then the method cleans up only what it owns and rethrows, and the caller's transaction stays usable. GetTransaction has a related problem. It calls this.CheckedOpen(), which presumably opens the manager's own connection, not the one passed in. Any other connection that is still closed makes BeginTransaction fail. The method should check the given connection's State and open it when it is not Open.

The same pattern appears in the Oracle, SQLite and MySQL managers, so each needs the same two edits. The Oracle, MySQL and data-manager tests should run a bad insert into a missing table inside the caller's transaction, assert that it throws, and then commit successfully with the expected rows. The Oracle test should also call GetTransaction on a fresh, unopened connection from GetNewConnection and commit it.